The footnote and endnote property parsers in the Word library, and the numbering level parser beside them, each expect a different reader wrapper. Some take a file-context object and reach into its reader field; others take a separate Open XML reader type. Code that walks a document part has to build whichever wrapper the next parser wants, which is awkward and easy to get wrong. Every one of these internal parsers should accept the same reader, with parsing behaviour unchanged: the same children recognised, the same defaults kept, and the reader left in the same place afterwards.

FootnoteProperties is built from a FileContext and reads everything through context.reader. Parse loops until the reader sits on a footnotePr element in the w namespace that is either an end tag or empty. Inside the loop it matches four start elements by local name and namespace: numFmt, pos, numRestart and numStart. For each one it reads the val attribute in the w namespace and only assigns the field when val is non-null and non-empty. Any other node is read past, and context.reader.Read() at the bottom of each pass moves the reader toward the closing tag.

The parser itself works. What is wrong is that the same kind of parser takes different wrapper types. SectionFootnoteProperties and SectionEndnoteProperties follow the same FileContext pattern, while NumberingLevel takes an OpenXmlReader and pulls in an Odf using. A caller walking a part has to hold or build several wrappers around what is really one XmlReader. I am moving all of them to a single InternalXmlReader that exposes the underlying reader as XmlReader. This file is one of that set.

I could leave FileContext in place and give it an adapter, or add a second constructor overload. Both would keep two ways in and leave the inconsistency in place. The cleaner option is to change the constructor and Parse signatures to InternalXmlReader and replace each context.reader access with context.XmlReader. I am keeping the parameter name context even though it is now a reader. Renaming it would touch every line again for no change in behaviour, and the sibling section classes make the same choice. No condition, namespace check, attribute lookup or enum parse changes. The loop's exit test and the single Read per pass stay exactly as they are, so termination behaves the same.

The edge cases to keep are the ones the existing comments describe. An empty footnotePr exits at once and leaves every field unset. A missing or empty val keeps the current value. Unknown children are ignored. The reader ends on the end tag, or on the element itself when it is empty, and callers probably rely on that position. Whoever constructs FootnoteProperties, likely the document settings parsing, must now pass the new reader. I still need to check those call sites and any other FileContext consumers in this area so the build stays consistent. I should also confirm that FileContext and OpenXmlReader are not still needed elsewhere before removing or narrowing them.

A test should feed a footnotePr containing all four children and check each field. It should also cover an empty footnotePr, an unknown child placed among known ones, and a child whose val is missing or empty. In every case it should assert where the reader ends up afterwards. The same cases, run against the section footnote and endnote variants, would show that the shared reader type changes nothing.